Closing the document folder edit dialog can release the wrong lock. After a save the grid reloads, so the unlock targets whatever row is now current instead of the folder that was opened for editing. The originally edited folder can stay locked, or another row gets unlocked. The lock taken for editing should be the one released, and the New path should release nothing.

In tstPage_Click the finally block always calls Locking.UnlockOwnRecord with gcGrid.CurrentID. That value is read when the handler exits. After a save and grid reload, the existing comment says it points at the reloaded row, "not necessarily the id locked above". The New path also reaches finally and unlocks the current row even though nothing was locked for it. The local id already holds the folder being edited, but it is declared inside the try, so finally cannot see it.

I'll move the declaration of id, starting at -1, above the try. In finally I'll unlock that id and only when it isn't -1. This keeps the unlock in finally, so the early return for a record locked by someone else still passes through it. I need to check that the edit branch only assigns id once it holds our own lock. If it sets id before the lock is confirmed, that early return would try to unlock another user's record. A test should edit a folder, save so the grid reloads onto a different current row, and confirm the original id is the one unlocked. It should also confirm that New makes no unlock call.